Several test projects each write out their own copy of the same IApplicationService adapter over a MEF CompositionContainer. Each copy has the same five forwarding members, and they do not agree on whether Shutdown disposes the container. The logger tests in Solution.Types.Tests carry one such private copy. The test projects should share one adapter with a single, consistent behaviour, so it stays in step with the interface.

The logger test class in Solution.Types.Tests nests a private ContainerService. It wraps a CompositionContainer and forwards GetInstanceOf, the contract-name and metadata overloads, and GetManyInstancesOf to the container. Its Shutdown is empty. NotificationContainer, MessageHost and the two Host classes in the UpdateNetworkUsb and SupportModules tests hand-write the same forwarding. Some of them dispose the container on Shutdown and some leave it. Any change to IApplicationService has to be made in every copy.

I'll put one public ContainerService into a Tests.Shared project. It exposes the container as a public Container field, because the hosts compose extra exported values into it after construction. Its Shutdown disposes the container. Each host then derives from it and passes its catalog-built container to the base constructor, which means the catalog construction moves into the base call. In this file I delete the nested class, add the using for Tests.Shared, and drop the System.Linq and System.Collections.Generic imports it needed. I still need to check where this file builds its container and whether it calls Shutdown on it. The test projects also need a reference to the shared project. The Host in UpdateNetworkUsb, and this file's old copy, did not dispose the container before, so I should confirm that no test touches the container after Shutdown.